Callers refer to meeting statuses by names such as Plan, Draft, Created, ReadyForApproval, Completed and Closed, but AgendaMeetingStatus has no such members, so that code does not build. These names should be accepted and mean the matching existing meeting stages, with ordered comparisons still working.

AgendaMeetingStatus today holds numbered stages: MeetingCreated, AgendaLocked, MeetingStarted, MeetingEnded and MinutesLocked, with MeetingCancelled = 6 and a note that it is deprecated. Callers written against stage names like Plan (the fixed-item delete check compares Meeting(True).Status with AgendaMeetingStatus.Plan) find no such member. I could rename the members or rewrite every caller. Instead I add alias members that share the existing values: Created, Plan and Draft all mean MeetingCreated; ReadyForApproval means AgendaLocked; ForcedInMeeting means MeetingStarted; Completed means MeetingEnded; Closed means MinutesLocked. No numbers change, so stored values and order checks like >= and < keep their meaning. I do the same kind of aliasing in SynchronizeSource.

One edge case matters. Because the aliases share values, ToString or Enum.GetName on a status may return either name. Any code that persists or displays the name probably needs a look. A test should show that each alias equals its base member, and that ordering holds, for example Plan < ReadyForApproval < Completed < Closed.